In the battery analyser, a user can tap Starter Test, Alternator Test or Battery Test when no test definition of that name exists for the current battery voltage. When that happens, nothing visible occurs: no test starts and no message appears, so the app seems broken. Instead, the user should get a clear alert saying that the chosen test is not available for this battery voltage. Any loading dialog that was shown should also be closed, so the screen does not stay stuck.

Each of the three test handlers looks up its definition in SelectTest with FirstOrDefault on symptom_name: "Starter Test", "Alternator Test" or "Battery Test". The existing comments say that when nothing matches, type is null and the loop that follows throws. A surrounding catch swallows that exception, so the tap silently does nothing. The cause is a missing test definition for the chosen voltage, and the null is only found by accident inside the step-building loop.

I want to check for null right after the lookup in all three handlers, before any steps are built. When it is null, I dispose the progress dialog, await UserDialogs.Instance.AlertAsync with a message naming the test, and return. I could have put an alert in the catch block instead, but that catch handles every failure, so a message there could not say which case occurred and would blame the battery voltage for unrelated errors. Checking early also keeps a known, expected case out of exception flow. Disposing the dialog before the alert matters. Otherwise the loading overlay would probably stay on screen behind the alert, or after it closes.

The Battery Test branch is nested one level deeper than the other two, but the same guard applies. I will update the three comments so they describe the new behaviour. A test should confirm that, when SelectTest has no entry with the matching symptom_name, each handler disposes the dialog, shows the matching alert text and builds no steps. It should also confirm that when a definition does exist, the flow goes on as before.